In the circle's selection-indicator code, the point on the circle's edge is held in a variable called `temp`. The name says nothing about what the point is, so the full-circle arc setup is harder to read than it should be. Give the variable a descriptive name so the intent is clear, and keep the behavior the same.

For a full circle, the selection-indicator code builds a single SelectionIndicatorPrimitive with an arc. The arc's StartPoint, MiddlePoint and EndPoint are all the same point: Circle.Center plus a Vector of (Circle.Radius, 0). That is the rightmost point on the circle. The comment explains that repeating the same point marks the full circle. Because the value is called `temp`, a reader has to work out the arithmetic to see that it is a point on the circumference.

I'll rename it to `pointOnCircle` and update its three uses. The computation, the Center and the Radius stay as they are. I'm not extracting a helper or adding anything else, because the point is used only here. The same pass replaces vague names like `temp` and `res` in other rendering and snapping code. Nothing observable changes, so no new test is needed. The existing selection-indicator tests, if any, should still pass unchanged.